The code that builds and caches property descriptors for a type is hard to follow because of its local and parameter names. Names like `mem`, `menc`, `descr`, `cd`, `focus`, `mgr` and `o` say nothing about what they hold. `isOverriden` is misleading, since it actually collects the names of the type's browsable properties. I want these renamed to descriptive names so the merge of type and owner properties reads plainly, with no change in behaviour: the same descriptors, in the same order, cached the same way.

The cache-building branch runs when a type is not yet in `_registered`. It reads the type's properties and keeps every one that does not carry `Browsable(false)`. For each kept property it adds a bag descriptor and the `PropertyInfo` to the cache's two parallel lists, and it remembers the property's name. Then it walks the owner type's properties. It skips any whose name was remembered. For the rest it adds an accessor descriptor, but only when that descriptor is non-null, so both lists stay aligned by index. The logic is sound, but the names hide it. `mem` and `menc` are the type's and the owner's property arrays. `descr` is the whole `PropertyCache`, not a single descriptor. `cd` holds the attributes that make a property not browsable. `focus` is just a loop index.

The worst name is `isOverriden`. It reads like a boolean, but it is a list of names, and it fills with every browsable property of the type, not only those that override something on the owner. The comment above the owner loop talks about properties the type "does not override". That intent still holds, so I keep the comment. The variable itself just becomes `names`, because "overridden" is only an interpretation of how the list is used. Likewise `cd` becomes `notBrowsable`, so the `Count() == 0` test reads as "nothing marks it hidden". `mem`, `menc` and `descr` become `properties`, `ownerProperties` and `descriptors`, and `focus` becomes `index` in both loops.

The two factory methods take the cache under different, meaningless names: `mgr` in `CreateBagDescriptor` and `o` in `CreateAccessorDescriptor`. I give both the name `cache`. The `o` name matters beyond looks. In `CreateBagDescriptor` the getter lambda uses `o` for the target object, so `o` elsewhere as a cache parameter invites confusion between the cache and the bound object. I leave the lambdas' parameter names (`o` in one, `p` in the other) as they are, because touching them adds churn without clarity. I also considered rewriting the loops as LINQ queries. I rejected that because it changes evaluation structure and ordering guarantees in a refactor that should be purely mechanical. The `NoInlining` attributes, the explicit index loops and the `GetReader`/`GetWriter` calls whose results are discarded all stay exactly as they are.

Edge cases stay as they were. A null `ownerType` still throws on `GetProperties()`. The name check is still case-sensitive through `List.Contains`. A null accessor descriptor still leaves the owner property out of both lists. Every rename is local to a method or is a private parameter, so no callers need updating. I will still search the project for any reflection or string-based reference to these parameter names, though that seems unlikely.

A test should pin down behaviour that must not move. For a type with a browsable property, a `Browsable(false)` property, and a property sharing a name with an owner property, the cache should list the type's browsable properties first and then the owner's properties that were not shadowed. `Descriptors()` and `Properties()` should have equal counts and matching order. A second lookup should return the same cached instance.